Capturing the raw SOAP response by registering GetRawResponseSoapExtension at runtime does not work under Mono. There, the extension collection cannot be unlocked, or the registration lands on a section the SOAP clients never read. Raw-response capture should work on Mono just as it does on the .NET Framework, so invoices can be debugged and audited on Linux.

Today the Factura code takes WebServicesSection.Current, clears the read-only flag on SoapExtensionTypes through reflection, and then adds or removes the GetRawResponseSoapExtension entry. Clearing the flag means fetching the private field bReadOnly from System.Configuration.ConfigurationElementCollection. On Mono there are two problems. That field probably does not exist there, so GetField returns Nothing and SetValue throws. Mono keeps the flag instead in a private field readOnly on ConfigurationElement. Also, on Mono the first read of Current appears to hand back a copy that is not kept. Changes made to it never reach the proxies, and the section the SOAP clients read is the one returned by the second read.

I'll detect Mono with Type.GetType("Mono.Runtime"). On Mono I will read Current a second time, and I will take the field from ConfigurationElement by the name readOnly. The .NET path stays exactly as it is. Branching at runtime is simpler than probing for both field names, and it keeps the second read of Current off .NET. A test on Mono should turn capture on, run a call, confirm the raw response is filled, then turn capture off and confirm the entry is gone.